The photo lists for DPE pathologies and observations do not keep anything. The table name given to the constructor is lost, the inner-list setters drop what they are given, and each subclass's Instance always comes back null. Callers therefore cannot reach a shared photo list or keep one they assign. Constructing, assigning and reading these lists should hold their state as expected.

Right now the constructor of Liste_DPE_Photo takes nomTable and does nothing with it. The two setters that should store the inner list have empty bodies. The Instance properties on Liste_DPE_Pathologies_Photo and Liste_DPE_Observations_Photo return null and discard any value set. Every read gives nothing back, and any code that builds the list through CreerListeInterne or looks up the table name probably ends up with a null or empty name. The fix is simple wiring. The constructor stores nomTable in its field, both setters store into listeInterne, and each Instance property reads and writes its own _Instance field.

I keep Instance as plain get and set, with no lazy creation in the getter, even though the Liste_DPE_Reco_Aides getter builds its list on first read. Where these instances are created still needs a look, and a getter that creates objects could change when they come into being. Tests should check that the table name survives construction, and that setting then getting the inner list returns the same object. They should also check that a value assigned to Instance is returned unchanged, with Pathologies and Observations each keeping their own instance.